The window's game loop has fallen out of step with the game-state types. The screen record's update and draw functions, and the mouse state's held-button fields, now go by new names (gs_update, gs_draw, mouse_left_down, mouse_right_down), so the loop no longer builds against them. Screens such as the new island-and-current playing screen cannot run until it does. The pointer position each tick reports must also come from the drawing panel's own mouse events, including presses and releases, so a screen sees the cursor where the player actually clicked.

Each tick, UpdateFrame builds a GameState.mouse_state from the MouseX and MouseY cells and the current button flags. The pressed and released edges come from comparing each button's held flag with the one in the previous state. It then calls the screen's update function with the fixed SecondsPerFrame and acts on GSU_Change or _GSU_Quit. Paint calls the screen's draw function. These accesses still use the old member names: the previous held flags through mouse_lmb_was and mouse_rmb_was, and the screen functions through game_update_frame and game_render_frame. The record now exposes mouse_left_down, mouse_right_down, gs_update and gs_draw, so I am renaming the accesses. The edge logic itself stays as it is: pressed is held now and not held before, released is the reverse. Movement between ticks therefore still produces no edge.

For the position, I want one small helper that copies a MouseEventArgs's X and Y into the MouseX and MouseY cells that UpdateFrame samples. Then every panel handler writes the position the same way, and I avoid repeating the two assignments in each handler. The move, down and up handlers probably need to call it. I still need to look at how they are wired, because a down at one point followed by an up at another must report each event's own coordinates.

A test should start the program on an STA thread and wait for FrameTimer. It should install a scripted screen that raises panel events through Control's protected handlers, one per tick. Then it can check the exact sequence of mouse_state values, including the press and release edges for both buttons and the position taken from each event. It should also check that GSU_Change swaps GameStateRef and that GSU_Quit closes the window. Because the cells are static, tests must not run in parallel.